Closing forms such as the breeding insemination book can fail when the deferred self-dispose in FormClosing runs on a form that has no window handle. BeginInvoke then throws. Every form using this Mono workaround should close and release its resources reliably in either case.

Right now frmZuchtBesamungsbuch_FormClosing writes the grid settings, calls CloseMyConnect and then always runs Me.BeginInvoke(New MethodInvoker(AddressOf Me.Dispose)). Dispose is deferred so that, on Mono, ShowDialog is not torn down before closing finishes. BeginInvoke needs a window handle, though. If the form never created one, or has already lost it, the call throws InvalidOperationException instead of scheduling the dispose. I keep the deferral when it is possible and fall back to a direct Dispose otherwise. Checking IsHandleCreated is cheaper and clearer than catching the exception. Without a handle there is no message loop for the form to depend on, so disposing immediately is probably harmless.

The same line is copied into many other forms, including frmBestandsbuch, frmWettereingabe, frmDropbox, frmArtikel, the Kasse forms and others. Some of them call it right after Me.Close(), so they all need the identical guard. A test should close a form that never got a handle and expect no exception and a disposed form. It should also check that ShowDialog on a shown form still returns normally with the dispose deferred.